The COM interop declarations in the QUAVOLIO namespace use bare numeric casts such as ClassInterface((short) 0) and TypeLibType((short) 11). These are opaque to readers. The attributes should state their meaning with the named enum values, while the flag values stay exactly the same so interop behaviour does not change.

The coclass gEcoAPIWindowDoorCClass is declared with ClassInterface((short) 0) and TypeLibType((short) 11). Nobody reading it can tell what those numbers mean without looking them up. In ClassInterfaceType, 0 is None. For TypeLibTypeFlags, 11 is 1 + 2 + 8, which is FAppObject, FCanCreate and FPreDeclId. I'm spelling it out as that OR of flags. I'm not adding a comment next to the number, because the enum form is checked by the compiler and is read the same way at every site.

The sibling classes need the same treatment so the namespace stays consistent: the Area, Areas, WindowDoors, CorrectionArea and CorrectionAreas classes, plus anything else that uses 11. Other values must map exactly. 2 is FCanCreate alone. 4160 is FDual | FDispatchable. 0x10D0 adds FHidden and FNonExtensible to those two, and 16 is FHidden. The only real risk is a mis-summed flag. A test should use reflection to read each TypeLibTypeAttribute and ClassInterfaceAttribute value and check that it equals the old integer.